The order page keeps a page-level itemID string that is written on every line built into io_orcuprs but never read anywhere. There is also a ParentGrid1 local in the picker handler that goes unused. This dead state misleads readers about how the page tracks items. Remove it, with no change in behaviour.

In the three loops that build io_orcupr entries, each iteration copies fields from item, adds the entry to io_orcuprs, and also assigns itemID. Two loops take the value from item.I_ID and one from row.o_item. Nothing appears to read itemID afterwards, so the assignment is dead weight. Worse, it suggests a "current item" that the page relies on, when one item id can stand in several rows, one per department. The honest fix is to delete the field and every write to it. Keeping it and trying to make it correct would only add more state.

The field declaration lives alongside orddets in the page class, so it goes too. The unused ParentGrid1 cast in the picker handler is the same kind of leftover and is removed as well. Before dropping the field, I still need to search the project for any remaining read or binding of itemID. The build will catch leftover code references, but a reference by name in markup would probably not fail the build. There is no logic to test. Existing checks that io_orcuprs holds the same entries with the same prices and pack flags should keep passing unchanged.